The purchase-order approval workflows carry a database user name and password inside every connection string in their designer code, for each database activity such as WFL_PURCHASE_ORDER_UPDATE, WFL_Order_RESET_NEW and WFL_ORDERS_FULLY_APPROVE. Anyone who can read the source can read the login, and changing the password means editing dozens of generated lines across several workflow files. The workflow source should keep only the data source, with no user ID or password in it. Credentials should be managed outside the code, so the repository can be shared and the password can be rotated without touching the workflows.

Right now each database activity in this workflow's InitializeComponent builds its own connection string object (connectionstring1 through connectionstring28). Each one sets ConnectionStringText to a literal that names the data source, turns on Persist Security Info, and then adds a User ID and Password. After that it sets DatasourceType to the enum value 1 and Name to an empty string, and assigns the object to the activity's ConnectionString. The same pattern repeats for every activity, whether it calls WFL_PURCHASE_ORDER_UPDATE, WFL_PURCHASE_ORDER_UPDATE_NEW, WFL_PURCHASE_ORDER_RESET, WFL_Order_RESET_NEW, WFL_ORDERS_FULLY_APPROVE or PURCHASEING_UPDATE_WFL_ID. The other workflow files follow the same pattern.

The problem comes from the designer itself. Whatever string was typed into the property grid gets serialized into the code verbatim, credentials included. So the login is copied into every activity and every workflow file. The fix is to strip the User ID and Password pairs from every ConnectionStringText. Each string keeps its data source and Persist Security Info=True, and DatasourceType, Name and the assignment to the activity stay exactly as they are.

I considered other approaches the code hints at. One is to give the Name property a value and have the activities look up a named connection. Another is to collapse the twenty-eight objects into one shared instance. Both would change how the designer round-trips this file, and both would need changes in the data activity classes that I have not confirmed. Editing only the literal keeps the designer output in its expected shape. It is also a mechanical, reviewable edit that can be applied the same way in every workflow file.

The casing is not uniform, which is an edge case. Some strings use "Data Source=...;Persist Security Info=True;User ID=...;Password=..." and others use the all-caps "DATA SOURCE=...;PERSIST SECURITY INFO=True;USER ID=...;PASSWORD=...". A search that only matches one casing would leave some credentials behind, so I match both. In one of the other files the credentials sit in verbatim @-strings, and its host and user differ from this file's, so the match has to work on the key names rather than exact values. Each string must also end cleanly after "Persist Security Info=True", with no trailing semicolon left over.

Once the credentials are gone, the connection has to get its user and password from somewhere else. I still need to check how the workflow data layer opens the connection. Depending on what it does, it may need to merge in credentials from configuration, or the deployment may need to switch to a login that works without a user and password in the string. Until that is in place, these activities will likely fail to authenticate at runtime. The other workflow files with the same embedded strings have to change together with this one, so no file still carries the login. The database password is probably worth rotating too, since the old one stays in the repository history.

A test should scan every workflow's designer code, or the ConnectionString objects of every database activity after InitializeComponent runs. It should assert that no ConnectionStringText contains "User ID" or "Password" in any casing, and that every one still names a data source. An integration check should also confirm that a workflow step such as WFL_PURCHASE_ORDER_UPDATE still reaches the database when credentials come from outside the code.